The error paths of the TwinCAT analyse job cannot be tested today. When a test never reports ready, or the coverage file is never written, the job waits for minutes before it gives up, so nobody checks that these cases end with the right exit code and message. The run job also needs to be checked against a solution whose first project is not a TwinCAT one. It should still get as far as it does for a plain TwinCAT solution. Both should be covered by fast tests so a slip in these paths shows up at once.

The generator waits up to s32StateTimeout (120000 ms) for a runtime state, a login or the coverage file, and up to s32TestTimeout (1800000 ms) for the test run. AnalyseNeedsInitializedTestlib only covers the early -15 exit with "Testlib not initialized!". The later failures, "Test not ready in time!" with -15 and "Coverage file not written in time!" with -16, sit behind those waits, so a test that reaches them would hang. I don't want to make the timeouts configurable per job just for tests. The test helper Run.Jobs can take an optional Task and hand it to each generator, and a finished task then makes the waits return at once. I rename the test to AnalyseErrorPaths and use Data.Controller to set the simulated PLC variables. With PRG_TestLib.o_eState=1 the testlib counts as initialized, and the GVL_Test and PRG_SccX flags are set so the run reaches each timeout in turn. The test checks the exit code and the message for each case.

For the run test, I add a C# project entry to the front of TcSolution.sln. The job should still return -12 with "Runtime : Twincat not started!". That would show the project lookup probably skips a foreign first project instead of failing earlier or picking the wrong one. This case runs right after the failed target-platform run in the same test. That failure now closes the solution, and NewSolution closes any IDE that is still open. So the case also checks that a second run after a failure starts cleanly.

Run.Jobs in the helper file has to gain the task parameter, with null as the default so existing callers don't change. The generators need a way to receive the task, which I still have to check in the base generator.